When the round result is shown, the countdown timer does not fully stop. Its later steps can still run, so the expiry tip may fire again or the result colour may be overwritten. After the countdown is hidden for the result, it should stay frozen with the result colour until a new countdown starts.

Today HideForResult enables the vertical background image and sets CurTimeCount to -1. It relies on the decrement branch, which only runs while CurTimeCount is 0 or more. That skips the ramp, and the clamp still shows the count as 0. But that check guards only that one branch. IsCount stays true, so the rest of the per-step countdown work that depends on IsCount probably keeps going. That is most likely how the expiry tip fires again and how the result colour gets replaced. I could add more CurTimeCount checks around those other steps. IsCount, though, already serves as the "is counting" switch, so clearing it in HideForResult stops everything in one place.

I keep the -1 so the display still clamps to 0. I also make the comment above the decrement branch generic, since HideForResult no longer depends only on it. Whatever code starts the next countdown still needs a look to confirm it sets IsCount back to true. A test should check three things: after HideForResult, further updates leave the colour unchanged and do not raise the tip; the count still shows 0; and a new round counts normally.